In GuidanceManager's load routine, the deserialized save object sits in a local called `temp`, which hides its role. That object gets a type check and then a cast, either through the upgrade path or directly. Give it a name that says what it holds. Load behaviour must not change at all.

The load routine opens the save file and deserializes it with a BinaryFormatter into a local `object temp` when the file has content. An empty file is closed and sent to the `Init()` path instead. The code then compares `temp.ToString()` against "GlobalProgressionData". On a match it sets `fileUpgraded` and passes the object to `UpgradeGlobalData`. Otherwise it casts the object to `GlobalProgressionDataV2`. The name `temp` suggests a scratch value, but this is the whole loaded payload that decides which format branch runs, so I am renaming it to `loaded`.

This is purely a rename inside one method. I'm not touching the `ToString()` type check, the casts or the empty-file branch, even though the type comparison could be cleaned up, so the scope stays tight. Every use of the name is local to this method, so nothing else needs to change. The existing load tests, for an old-format file, a V2 file and an empty file, should pass unchanged.